In the save/load list, empty slots are greyed out and unclickable in Load mode, and slot 0, the quick slot, cannot be picked in Save mode. Every slot should be selectable in both modes. Choosing an empty slot in Load mode should just do nothing, with no dialog.

Today SetData in SaveloadButtonHandler sets _button.interactable per slot. In Load mode it is true only when data is non-null. In Save mode it is true only when n is not 0. That is the whole reason empty slots show as disabled and the quick slot is locked for saving. The plan is to drop that assignment, and with it the _button field and its SetComponent("this") binding, since nothing else in this class uses it. I'll rewrite the SetData summary to match. The button is then always interactable.

The empty-slot guard needs to stay somewhere, so I'm relying on SaveLoadControl.OnSaveLoad ignoring an empty slot in Load mode. I still need to confirm it does, and that no dialog opens. I also need to check that saving to slot 0 by hand behaves sensibly there. I'd rather not grey the button out again for Load. The SaveLoadTests case should change from expecting saveload_6 to be "[button disabled]" to expecting "[button]". It should also click that empty slot and assert no Dialog appears.